The single ledger form's print routines look up the voucher number, party head and balance type columns by names whose capitalisation differs from what the grid probably uses ("colVchno", "colPName1", "colBaltype"). The printed ledger should read exactly the grid's columns in every print layout, including voucher-number printing and the "Head + Narration" style, so the printout matches what is on screen.

Every print-page handler of singleledgerform reads grid cells by column-name string. When txtPVch is "Yes" it fetches "colVchno". In the "Head + Narration" style it takes the first 30 characters of "colPName1", and some layouts keep 35, 45 or 55 characters depending on the x offset. Every layout then prints "colBaltype" right-aligned in the balance area. These spellings probably differ in case from the names the grid's columns are declared under ("colVchNo", "colPname1", "colbaltype"). That still needs a look against the grid definition. Depending on how the name lookup treats case, a mismatch either fails at print time or only works by accident, and in both cases the names are inconsistent.

I will correct the strings so they match the declared names exactly. I could switch to typed column references, but every routine already reads cells by string name, so fixing the strings is the smallest consistent change. The same three names appear in each of the other page layouts of this form, so all of them have to change together. Otherwise one layout keeps the old spelling. A test should print or preview with voucher numbers on and the "Head + Narration" style in each layout. It should confirm that the voucher number, the truncated head and the balance type all appear, and that nothing throws.